The expense-type enumeration, normed versus actual expenses, has a different set of member names in almost every form version. Validators read NormiraniOdhodki and DejanskiOdhodki in one place, StvarniOdhodki in another, upper-case constants or bare codes like _1000 and _2000 elsewhere. Reading or porting a rule across DDD and DDPO versions means working out which name means what each time, and that invites mistakes. Every validator should name the two expense types the same way in every version. Each check must behave exactly as it does today.

This validator branches on _ddd_dddData.VrstaOdhodkov in six places. One test is against NormiraniOdhodki: under normed expenses any non-zero TableA.E10 is rejected. The other five are against DejanskiOdhodki, covering:
- the Att01 E740 check;
- the table B relief columns;
- the 0.5 % limit taken from E130, rounded with CurrencyHelper.EURRoundUp and compared against TableB.E50Sum;
- the per-period row check when i > 0.

None of that logic is wrong. The problem is only what the enum members are called.

Across versions the same two concepts carry different names. V008 uses StvarniOdhodki in one validator and DEJANSKI_ODHODKI in another for actual expenses. One V009 validator uses the codes _1000 and _2000. DDPO V007 has its own NormiraniOdhodki/DejanskiOdhodki. I am settling every enum on the short pair Normirani and Dejanski, and every comparison then has to follow.

The mapping needs care where the old name does not plainly say which type it is. StvarniOdhodki means actual, so it becomes Dejanski. For _1000 and _2000 I rely on the surrounding checks. The _1000 branch compares expense totals to Att01d amounts, which is the actual-expenses rule. The _2000 test carries the "vsebovan je v skupni višini normiranih odhodkov" message, so it is the normed one. Those become Dejanski and Normirani respectively.

I am not keeping the old names as obsolete aliases next to the new ones. That would leave the mixture in place and let new rules pick either spelling. Comparing against raw codes would be worse still. One source of truth per enum is the point.

There is one thing I still need to check. Names like _1000 suggest some of these enums are bound to serialized form values. If so, renaming the members must not change the value written or read, and the enum definitions may need explicit mapping attributes. Any other reference in the project, such as UI or mapping code, also has to compile against the new names.

Behaviour should be identical afterwards, so tests should pin down today's outcomes for both expense types:
- A normed declaration with a non-zero TableA.E10 still raises its error, and the same declaration under actual expenses does not.
- Under actual expenses, with E130 of 80,000, an E50Sum above the rounded 400 limit is reported, and one at or below it passes.
- In the V008 attachment, E90Sum versus Att01d.E655 is still enforced only under actual expenses.
- A form deserialized from existing input still lands on the same enum member as before.